Feature layers name the normal and highlighted display slots with different DisplayModeOption members: NotHighlighted/Highlighted here, NormalMode/SelectedMode, Default/OnMouseOver, and Displayed elsewhere. This makes the display-settings setters inconsistent and hard to follow. Every layer should target the same two modes, Normal and Highlight.

In this layer the DisplaySettings setter loops over Collection and writes _displaySettings into each feature's DisplayModeOption.NotHighlighted slot. The HighlightDisplaySettings setter writes _highlightDisplaySettings into the Highlighted slot. Other layers do the same job under other names. The icon layer also uses NotHighlighted/Highlighted. Another layer uses NormalMode/SelectedMode, the circle layer uses Default/OnMouseOver, and the pin collection uses Displayed/Highlighted. The enum is probably being reduced to two members, Normal and Highlight, so every call site has to move to those names. I will swap the members in place. The loops and their behaviour stay the same, and the comment saying only the highlighted slot is replaced still holds.

Other files need the same change. The icon layer's cluster color filters that compare dispMode against the old names need updating, and so do the pin collection's Add path and its update path. A test should set DisplaySettings and HighlightDisplaySettings on a populated layer. It should then check that each feature's Normal and Highlight slots hold the matching settings and that neither setter overwrites the other slot.